When a backup or a fault-fixing upload starts, its progress state changes to InProgress. The handlers for these state changes treat that as a settled outcome, so the procedure logs and records a result, or moves on, before the work has finished. Only final backup and upload states should be handled, and each only once.

OnBackupProgressNotifyPropertyChanged acts on a ProgressState change only while ProcedureProgressState is BackupInProgress. It already skips CanceledDuringCancelling and Error, and the comment says only settled states are meant to reach the body. InProgress is not excluded, though. When the backup progress switches to InProgress at its start, the handler probably logs an outcome and appends a task result at the wrong time. The later real outcome would then be a second entry. The handler for FaultFixingProgress has the same gap while ProcedureProgressState is UpdateInProgress, and its comment says OnFinishProcedure should run once per upload.

I'll add an InProgress exclusion to both conditions, next to the existing exclusions. That is the smallest fix and matches how the other non-settled states are filtered. Reworking the handlers to list the accepted final states instead would be a larger change. I'll also update the backup comment. A test should drive each progress through InProgress and then Success, and check that exactly one result is appended and that OnFinishProcedure runs only once.